This window still imports the Egyszerusitett, Rezső.MNB, Rezső.UserPrint and Rezső.WebViewPrint namespaces, which this code no longer relies on. Where those namespaces go away, the unqualified ViewModel reference is at risk of not compiling or of resolving to the wrong type. The window should build cleanly and keep binding its font size to the user's chosen size.

Right now the window pulls in several `using` directives for the Egyszerusitett and Rezső namespaces, and declares `public ViewModel viewModel` and creates `new ViewModel { FontSize = UserPreferences.BetuMeret }` without qualification. Inside `namespace Ixnenex`, that bare name depends on what else is in scope. The font-size view model the windows mean is the one in Ixnenex.Model. So I want every window to name it as `Model.ViewModel`. That way the binding source is the same type everywhere, however the imports change.

Here I drop the four unused `using` directives. I qualify both the property type and the construction as `Model.ViewModel`, and I keep `FontSize = UserPreferences.BetuMeret` as the initial value. The other windows get the same treatment: WebBrowser, CustomMessageBoxWindow, Lekerdezes_Szlavaz, Lekerdezes_AdoFolyoSzla and the rest. Where KoKimutatas and EpplusReportViewer imports go unused, those go too. I still need to look over the code of each file that loses an import, in case something quietly resolved through it. A quick check is that the project builds, and that a window opened after changing the font-size setting shows the new size.